When resolving the remote host fails, the connecting code hangs forever instead of reporting the error, unlike local address resolution, which stops on failure. Separately, eb() returns an empty string on every platform except Windows CE, the reverse of what is intended.

The remote resolution path queues resolveRemoteCallback on the ThreadPool. It then loops on owner.hw() while this.remoteAddress is null. A failed lookup only sets owner.t and never stores an address, so the loop never ends. The local path further down already loops on localAddress == null && owner.t == null, so I will use the same exit test for the remote wait. This is better than inventing a sentinel address. After the loop, the code probably has to check owner.t and raise the error, as the local path presumably does. I still need to confirm that the remote path does this. I will also reword the local comment, since it no longer contrasts with the remote one.

In eb(), the guard reads Platform != WinCE and returns "" early. That skips the real work, starting at ipw81s.c(base.w), on every desktop platform. Flipping the test to == WinCE keeps the empty result only for CE. Tests should cover two things: a failing remote lookup ends with an error rather than a hang, and eb() runs its body on a non-CE platform.